When the rewarded-ad unlock runs out while the player is on the Beach, the game locks the Beach anyway, even though the Beach never needed an ad. The Beach should stay usable after expiry. Only scenes that normally need an ad should become locked again, and walking back to the Restaurant should show the lock screen as before. Expiry while in the Restaurant must still lock it straight away. This matters because players lose access to free content just because a timer ran out at the wrong moment.

When `m_CurrentlyUnlockedWithAds` lapses, `Timer` clears the flag, calls `TimerOff()` and then `JungangJojulja._Instance.LockScene()`. That call locks whatever scene the camera is on and does not check whether the scene is behind an ad at all. The ads test only covers expiry while the player stands in the Restaurant, so locking the Beach on expiry goes unnoticed. I call that a bug, because the Beach opens with no ad in the first place.

The fix I want is for expiry to re-run the normal per-level ad-lock setup rather than force a lock. `sceneJojulja.InitLevelAdLock()` looks like the routine that decides the lock from the current level. Reusing it keeps the rule in one place. The alternative is a scene check inside `Timer` before calling `LockScene()`, which would copy that rule. I still need to confirm that `InitLevelAdLock` reads the cleared `m_CurrentlyUnlockedWithAds` and sets `curSceneLocked` and the lock screen the same way it does on a normal scene entry, so the Restaurant case keeps working.

There are two cases to cover. First, expiring while in the Restaurant must still end with the lock screen active, `curSceneLocked` true and the ads flag false. I'll fold those into one assertion. Second, watch an ad, walk to the Beach through `Restaurant/SignToBeach`, expire, then check that the camera's scene is not locked and the flag is false. After that, walking back to the Restaurant must bring up the lock screen, which shows the lock really comes back on the next entry.

The test now repeats the reward press, the Beach-to-Restaurant sign tap, and the step that backdates "AdsTimer" by 16 minutes and waits about a second. So I'll pull those out into a shared constant pair and a small expiry helper. The interstitial test also uses the same Beach-to-Restaurant tap, and it can use the shared constant too.